Calling BoundaryPlan on a slab element currently throws NotImplementedException. Reinforcement matching needs the slab's plan outline. BoundaryPlan should return the outer boundary of the slab's bottom face in millimetres, and an empty list when the element has no usable geometry. It should not throw.

At the moment BoundaryPlan throws NotImplementedException("#7"). The geometry helpers it would depend on, Hi_TGeo.ReturnElementBaseFace and TransCv in RevitTool, throw the same way, so I'm filling them in together. ReturnElementBaseFace walks the element's solids and takes the first planar face whose normal points downward, meaning FaceNormal.Z is not above -0.999. It converts the first curve loop of that face with TransCv to millimetres, reversing arcs whose normal has a negative Z, and returns null when it finds no such face. I keep the extraction in the shared helper instead of reading geometry inside the slab class, because other element classes can probably reuse it.

BoundaryPlan only wraps that result. A null becomes an empty list, and a real area becomes a one-item list. I'm assuming the first loop is the outer one, which I still need to check against Revit's loop ordering. With System no longer used, its using goes, and RevitTool is added. A test should pin down three cases: a flat slab gives one area in millimetres, an element without solids gives an empty list, and arcs come out counter-clockwise.